The per-order lock used to serialize Mollie order processing can let two requests for the same order run at once. When the holder releases and the semaphore is dropped from the dictionary, a request that was waiting on it, or that fetched it just before removal, can proceed while a new request gets a fresh semaphore. Only one request per order should be processing at any time.

Today, LockAsync fetches or creates a SemaphoreSlim in Locks for the order and waits on it. Dispose on LockHandle releases the semaphore, then removes the dictionary entry if CurrentCount is 1. That check races. A request that already got the semaphore from GetOrAdd, but has not yet acquired it, can take it right after the release. The removal still happens, because the count was 1 for a moment or because the check reads stale state. After that, the next caller creates a new semaphore, and two requests hold "the lock" for the same order. The unconditional TryRemove(_orderGuid, out _) can also delete a different, newer semaphore that belongs to someone else.

My fix reverses the order. While still holding the semaphore, Dispose removes the entry only if it still maps to that exact semaphore, using the KeyValuePair overload, and then releases. The acquirer, once it has the semaphore, checks that Locks still maps the order to it. If not, it releases the orphaned semaphore so other stale waiters cascade out, then loops and calls GetOrAdd again.

Each retry gets the full timeout again, so the total wait can exceed timeoutMs. I accept that for now. A test should run many concurrent LockAsync calls on one Guid, assert that at most one holder is active at a time, and check that the dictionary entry is gone afterwards.